In Edit Style, the avatar's item picker lets the player put items on and take them off, and nothing more. After choosing a skin there is no way to change its tone. After choosing eyes or another body part there is no way to reach its placement sliders. Pressing the worn item in a slot that must always hold something, such as skin, strips it off. The player should be able to press an item's Details or Colour, adjust it, go back, and then save. The skin tone and slider values must survive a restart.

Today the Avakin item picker state does little beyond selection. When an item is pressed it either unequips the worn one (unless the current state has AlwaysTryAndSelect) or equips the new one on the EditableAvakin, and then it returns the selected list. It never touches the item window that shows the pressed item. So the Details and Colour buttons there have nothing wired to them, and the item list's property panel never opens from this picker. The unequip branch also ignores whether the slot may be empty. Pressing the worn skin or eyes would try to remove something the body cannot do without.

I'll hook the buttons when the state starts. In OnEnter I look up Panel_ItemPicker through Services.UIManager and take its ItemPanel. I assign OnDetailsPressed and OnColour1Pressed on that window, and I point the property panel's OnBackPressed and OnColourPressed at this state. The property panel starts hidden. OnExit clears the window callbacks so a later picker state doesn't inherit them. The window may be missing, so OnEnter, OnExit, the close handler and the item update null-guard it.

Details parses the current item's SlotName into AvakinEnums.eSlots. It then sets up the property panel in the Detail state with the localised slot name and marks Details as the selected modifiable button. Colour has a special case: a skin shows skin tones, not item colours. I let Valmetix.SkinColour.SetupSkinColourPicker try first, and if it handles the item I stop there. Otherwise I use the ColourOne state with the item's ColorParams. When the item has no ColorParams I fall back to opaque white. I'd rather not invent a colour-picker path inside this state when the skin helper already exists. The swatch callback then only needs to call ChangeItemColour with the panel's slot name. Closing hides the panel and clears the button selection. It also calls ItemPickerExternalHandler.EnterChanged with HasUnSavedChanges, so the opener knows whether to offer Save.

For the non-removable slots I check EAConstants.IsRemovable before the unequip branch. A worn item in a slot that must hold something stays on, and the press only makes it current. I put this ahead of the existing AlwaysTryAndSelect condition rather than folding it in, so the rule reads plainly on its own. After either branch I call UpdateWithItem with the Avakin picker type. That way the window always reflects the pressed item, including the kept one, and its Details and Colour act on it.

Edge cases: there may be no EditableAvakin, in which case Details and Colour do nothing. The SlotName may not parse, and then the panel must stay closed rather than open on a default slot. The close handler reads HasUnSavedChanges only when an avakin exists. It still needs a look whether ChangeItemColour and the slider edits actually mark the avakin changed and get saved with the body. Without that, EnterChanged would report false and the restart check would fail.

A test should follow the player through the flow. Choose a warm skin, press Colour, and check the panel title is "Skin colour" with tone swatches and nothing yet marked Chosen. Pick the darkest tone. Go back, pick eyes, press Details, and check the title "Eyes" with the scale slider at 0 of 0..0.05. Drag it to the top, go back, and check Save appears. Save, restart, and confirm the tone shows as Chosen and the slider reads 0.05.